Fix the misspelled identifiers across the settings forms. The "print by stable" click handler is spelled without the "t" in "Print", and a tara form spells its container button field "containter". These typos make the code harder to search and read. Behaviour must stay the same.

In the general settings form, m_printByStableButton.Click is wired to a handler named OnPrinByStable_Click, which toggles Settings.Instance.PrintByStable and refreshes the button. The scales settings form has its own private handler with the same misspelling, wired to m_buttonStable. A tara selection form also has a field m_containterButton. None of this is a bug in what the code does. The names are just wrong, so a search for "PrintByStable" finds the setting but misses its handlers.

I rename the handler in each form, both where it is declared and where it is subscribed. I rename the field at every use: the field declaration, the sender comparison, the AddButton assignment, the Click subscription and the UpdateButton calls. I leave out aliases and wrappers and rename outright, because these are private members. The build is the main check. I should still look for references to these names elsewhere, such as designer files or reflection-based event wiring. Existing tests should behave the same, since no logic changes.